The OSEB export keeps every forward relationship whose target lies in the SMARAGD_PDM_SCHEMA package, even when that target object was never exported. With new ids enabled, writing such a relationship fails because its right-hand object has no id mapping. Without new ids, the document gets references to elements it does not contain. Each exported relationship should point only at objects present in the same document.

Today, when collecting relationships, I walk each object's forward relationships via GetRelationships(RelDirection.Forward). I keep any relationship whose To-object's package is named "SMARAGD_PDM_SCHEMA". I never check whether that To-object is among the objects being written. Later, when writing Left-r and Right-r, CreateNewIds looks up m_dctObjIdMap by o2.Id. The existing comment already admits that an unexported end object has no map entry, so the lookup throws. In the other mode, I write "ID" + o2.Id, which dangles.

The cleanest fix is at the point where relationships are gathered. I'll add a test that the target's Id appears in allowedObjects, on top of the package check. An alternative is guarding the dictionary lookup at write time. That would mean choosing between skipping the relationship element part-way or emitting an unresolved reference, and it does nothing for the old-id mode, so I filter early. Matching by Id rather than by object reference avoids depending on instance identity. Once filtered, both ends are exported, so I'll update the comment at the lookup. I still need to confirm that allowedObjects holds exactly the set that gets exported and mapped.

A test should export a set where one object relates to a Smaragd object that is excluded. It should check that no exception occurs with new ids and that no relationship references the excluded object, while relationships to included objects remain.